The sale form's code that fills in the account filter and reads the region, area, station, locality, sales person and refer-by combos still calls the conversion helper as GeneralClass.BrironexConvert. The project is moving every caller to the helper's current name, SwilConvert, and this form needs to follow so it builds and stays consistent with the other screens making the same move. Nothing the user sees should change: each Basisof choice should still yield the same name and ID, and an unrecognised one should still give an empty name and zero ID.

Today this form leans on GeneralClass.BrironexConvert in two places. It passes the Basisof letter from dsPurchase.Transaction[0] as a string to ucDetail.ddAccount.AccountSelectionBy so the account dropdown filters the same way as the visible combo. It also switches on that letter to read a display name and an ID from one of six combos: 'R' region, 'A' area, 'S' station, 'L' locality, 'P' sales person through its "Employee" column, and 'F' refer-by. Each branch converts the column value with ToString and the SelectedValue with ToInt64. Any other letter leaves strName as "" and lngNo as 0, and those values then clear ReferBy1 and set FKID to 0.

The need is purely a naming one. The conversion helper is being referred to as SwilConvert across the codebase. The user-control price list, the customer grid in the Sale namespace and the station/locality handling in CommonUI all move in the same way. If this form kept the old name, it would be the odd one out and would probably stop compiling once the old name no longer resolves. So I am only replacing the class name at every call site in this file, and leaving the method names, the arguments, the column keys and the switch structure exactly as they are.

I could try to keep the old spelling working with a using alias or a thin forwarding class. That would hide the move, though, and leave two names for one helper, which is exactly the inconsistency this work removes. A direct rename at each call also keeps the form readable next to its sibling screens. One of those sibling files calls the helper unqualified rather than through GeneralClass. That suggests an import or base-class path, and it will need its own check, but it doesn't affect this form, which always qualifies with GeneralClass.

The edge cases depend on SwilConvert's ToString and ToInt64 treating null, DBNull and empty selections the same way the old calls did. That matters most for combos with nothing selected and for the unrecognised-Basisof fallback, which relies on the defaults staying "" and 0. I still need to look at the helper and confirm that ToString of a char and ToInt64 of a missing SelectedValue behave as before. Otherwise a blank combo might throw or yield something other than 0. I also need to search the rest of the project for leftover BrironexConvert references, since more files change than the ones I am touching.

A test should drive each of the six Basisof letters and check that strName and lngNo come from the matching combo and column. It should also check that an unknown letter still produces an empty name and ID 0, that an empty selection converts to 0 rather than failing, and that AccountSelectionBy receives the same one-character string as the stored Basisof.